When an export of received or emitted CFEs finishes its range (fewer than 26 comprobantes come back), the next available range in NroRangoDisponibleBTree should start right after the NroFinal that was requested. For example, a finished range with NroFinal 100 should give [101, 600]. Today the finished case builds this range from NroFinal after the export has been closed, and closing rewrites that value. The next range is then anchored to the wrong number, so the following batch can skip or repeat numbers. Both the received and emitted paths need to anchor to the requested end.

Both export paths work the same way. They count the exported CFEs and set ultimoNroExportado to the last CAE number when exactly 26 came back, or to 0 as the "finished" marker. They keep exportacion.NroFinal in nroFinalSolicitado, call CerrarExportacion, and then build the two-element NroRangoDisponibleBTree spanning rangoDisponible (500) numbers. In the cut-off branch, the range starts at the last CAE number plus one, which is fine. In the finished branch, the range comes from `exportacion.NroFinal ?? nroFinalSolicitado`.

That expression is the bug. CerrarExportacion runs first and rewrites NroFinal, so in the finished case the code reads the rewritten value instead of the requested one. The saved nroFinalSolicitado only acts as a fallback when the rewritten NroFinal is null. The existing comment even says the finished branch "reads that value", meaning the rewritten one, which contradicts the documented [101, 600] example. I don't need to pin down exactly what CerrarExportacion writes. What matters is that it is no longer the requested end.

The fix is to use nroFinalSolicitado alone in both bounds of the finished branch, in both the received and emitted methods. I also want to correct the comment so it says the requested value is captured before the call and used afterwards. I considered moving the range construction before CerrarExportacion. I'm not doing that, because CerrarExportacion may depend on or set other state that the range should follow, and the capture variable already exists for exactly this reason. I'll leave the cut-off branch alone.

On edge cases: nroFinalSolicitado is nullable, so `nroFinalSolicitado + 1` is a nullable int and the (int) cast throws if the request had no NroFinal. Before, that only happened when both values were null. Now a null requested end with a non-null rewritten one also throws, so it's worth checking whether callers can send a null NroFinal. Tests should cover both methods: a finished batch with requested NroFinal 100 gives [101, 600], a batch cut at CAE 26 gives [27, 526], and NroComprobantes matches the exported count.